When the Royce boss drops a gold bullion, the spawn call passes a bare 0 for the enemy kind and a bare 150 for its health. Nobody reading it can tell what those numbers mean, and the bullion's health lives at the call site rather than with the bullion. This should read clearly without changing gameplay.

In BossRoyceEx, every 100th move after the first 100 plays the "_gachiyo_doka" sound and spawns a GoldBullion through the long positional initAbs call. Two of its arguments are magic numbers: the second, 0, is the enemy kind, and the sixteenth, 150, is the vital. The 0 probably corresponds to the zako (ordinary enemy) kind, which AbstractEnemyBase appears to expose as KIND_ZAKO, so I'll use that name. I want to confirm its value is 0 before relying on it.

For the health I'll have GoldBullion own it as GoldBullion.ENEMY_VITAL, holding 150. That keeps the bullion's stats with the bullion rather than the boss, and any other spawner can share it. A local constant in the boss would only move the magic number. Everything else in the call and init() stays as it is. This matches the wider naming cleanup in the other enemy classes. A check should confirm a spawned bullion still starts at 150 vital with the zako kind.